The home-screen tests never check the team-building flow. Today nothing confirms that emptying a slot in the battle team and then choosing a monster for that slot actually puts the monster in the team. A regression here would break team setup without any test failing, so the flow needs test coverage.

The existing tests in HomeTests drive the UI through Run commands such as "click" and "call", then inspect StaticValue pools. I want a test that logs in, opens the battle tab through Btn_Chuzhan, and clears slot 0 with BattlePanel.RemoveMonsterFromBattle. It should first assert that slot 0 of the current team, found via m_PlayerDT.m_iBattleTeamId in m_BattleTeamPool, is null. That check shows the removal worked, so the later assignment is known to be a real change and not a leftover value.

Next the test clicks the Monster0 slot in the battle panel view. It then triggers HeroManager.f_Callback with the first HeroItemInfo entry, which stands in for the player picking from the list. I'm assuming the list's first entry matches m_MonsterPool.f_GetAll()[0], but that ordering needs confirming. The test should pin down that slot 0 afterwards holds a MonsterPoolDT whose m_iId equals that monster's id. No production code needs to change.